The JSON-backed formula access model breaks in several ordinary paths. Building it through the constructor with isMulti, isCreateNew and a list of formula accesses loses those values, probably because only the task IDs are carried into the data. Setting TaskIds before any task ID exists throws a KeyNotFoundException. Reading the multi-task info right after SetMultiTaskInfo fails on an invalid cast. Formulas added after the formula list has been read once never show up in it. Each of these should just work, so callers get back what they put in.

The constructor receives isMulti, isCreateNew and formulaAccesses. After it makes sure _jsonData exists, the only thing it processes is taskIds. I'll write IsMultiName and CreateNewFormulaName into _jsonData there and, when formulaAccesses is not null, pass each of its entries through Add. Going through Add keeps a single route into FormulaListName, including its logic for creating the list. I still need to check whether anything else in the file already stored these flags.

The TaskIds setter reads _jsonData[TaskIdName] with the indexer. On a fresh object that key is missing, so a first assignment throws. I'll read it with TryGetValue and fall back to value[0] when the key is missing or holds "-1". An existing ID other than -1 still wins. A null value still throws at value.Count, and I won't change that.

The multi-task getter casts the stored object to Dictionary<string, object> and each value to ArrayList. That only matches the deserialized form. SetMultiTaskInfo stores a Dictionary<string, IList>, which fails the cast. I could make SetMultiTaskInfo store the deserialized shape instead, but then other readers of that value might change. Reading through the non-generic IDictionary, iterating DictionaryEntry and treating values as IList accepts both shapes without touching the writer. The loop body after this point uses item, so I need to confirm it copes with DictionaryEntry. The key becomes an object rather than a string, so any parse of item.Key has to work from its string form. A value that is not an IList still gives a null dd2, just as before.

The FormulaList getter rebuilds its _FormulaList cache only when the cache is null or empty. Once it holds formulas, later calls to Add are never seen. I'll set _FormulaList to null at the end of Add. Dropping the cache entirely would also work, but it would rebuild on every read; clearing it in Add keeps the cache and fixes the staleness. The explanatory comments need to match the new behaviour.

Tests should cover four cases. First, the constructor flags and formula accesses can be read back. Second, setting TaskIds on an empty object stores the first ID, keeps an existing non-"-1" ID, and replaces "-1". Third, reading the multi-task info straight after SetMultiTaskInfo returns the same map, and so does reading it after a JSON round trip. Fourth, calling Add after reading FormulaList makes the new formula appear.